The helper `TextUtil.kut` has a name that says nothing about what it does. Callers such as the file-dialog helpers that clean up a selected path are hard to read and review. The helper should have a self-describing name, and every call site should use it.

Right now `ShowFolderBrowser` and `ShowSaveFile` pass the dialog's `SelectedPath` or `FileName` through `TextUtil.kut`. They treat a null result as "nothing chosen". The folder browser returns null in that case. The save dialog's null path goes to `PhysicalFileInfo.FromPathOrNull`, which by its name probably returns null for a null path. The name `kut` is unclear. From how it is used here, it turns blank input into null and otherwise gives back the string. I want to confirm that against its body before settling on a name. `NonBlankOrNull` describes that contract and fits the existing `FromPathOrNull` naming style.

This is a pure rename, so behaviour in these two methods stays the same: the mustExist check, the surrounding try/catch, and the null returns are untouched. The method itself in `TextUtil` has to be renamed too. Every other caller across the project needs updating so the build still compiles, and I'll search for all of them. A small test on `NonBlankOrNull` should pin down four cases: null, empty and whitespace-only input give null, and ordinary text comes back unchanged. Whether that text is trimmed should match the current implementation.